Gem prices for skipping timers and buying missing gold or elixir are hard-coded as separate magic numbers in several places: the main game controller, the context widget's "finish now" button, the training panel and the research screen. They can drift apart, and the elixir price in the game controller is written differently from the research screen's, so it may round differently. The conversion rates should live in one shared place so every screen charges the same gem price and the rates are easy to tune.

Right now GameController turns seconds into gems with Mathf.Ceil(time / 246f), both in the finish-everything path driven by biggestTime and in the single-building finish using constructionTime. Missing gold is divided by 1280f. Missing elixir is divided by a bare 1000 in both resource-shortage branches. The research screen uses 1000f for elixir. If missingResource is an integer there, which is likely, the game controller's elixir division truncates before Mathf.Ceil runs. A shortfall that is not an exact multiple of 1000 would then cost one gem fewer than on the research screen. The time rate is also copied into ContextWidget's finishCost text and TrainingPanel's finishNowCost, so changing a rate means hunting down every literal.

I'll add a small static GameConfig holding TimePerGem, GoldPerGem and ElixirPerGem, with the same values as today, and route every call site through it. I'm making them float constants so every division is done in floating point. That fixes the elixir rounding as a side effect without touching any other expression. A tunable data asset would also work, but the code is plain static arithmetic, and constants keep it that way with no loading-order concerns. I still need to check that no other literal copies of these rates remain elsewhere in the project. Tests should cover exact multiples of each rate, such as 1000 elixir costing one gem, and one unit past a multiple, such as 1001 costing two. They should also check that the context widget, the training panel and the controller all report the same finish cost for the same remaining time.